Several forms in the client UI refer to model types by their short names: Settings, FileFolder, FileStatus and DocumentType. Those short names are probably no longer unique in the namespaces these files import, so the compiler cannot tell which type is meant, or may bind to the wrong one. That blocks the build. I want every such reference in these forms to point at the model types in GartaNia.Fundamentals. Button enabling, folder-type checks and settings lookups must behave exactly as they do today.

In this form, `AddWebLocatorWithClientShortcutInEmail` reads `Settings.AllSettings(...)`, casts the value to `Setting.DropDownValueNew` and compares it to 10017. The button-state code compares `ouItem.FolderType` against `FileFolder.FolderTypes.RecycleBin`, `Normal` and `MailArchive`. The delete-shortcut rule calls `FileStatus.Object_CanManageFile`. All of these names are written bare, so they depend on the file's imports to resolve. If another `FileFolder`, `Settings` or `FileStatus` type becomes visible through those imports, probably from a namespace being added or reorganised elsewhere, the references become ambiguous. The sibling forms have the same problem, including `DocumentType`, which lives under `Fundamentals.Enums`.

My fix is to qualify each reference at its use site: `Fundamentals.Model.FileFolder`, `Fundamentals.Model.FileStatus`, and `GartaNia.Fundamentals.Model.Settings`. I considered two other approaches. I could drop or reorder an `Imports` line. I could add an alias at the top of each file. Removing an import risks breaking the many other names these large partial classes rely on. An alias would have to be repeated in every partial file and could clash there. Inline qualification is verbose, but it is explicit and local, and the code already uses this style elsewhere, for example `GartaNia.Fundamentals.Model.Nodes.NodeBase.GetTreePath`. The relative `Fundamentals.` prefix probably resolves because these files sit under the `GartaNia` root. I root `Settings` fully because that name is the most likely to collide with other settings types.

Several points need care. `Setting.SettingEnum` and `Setting.DropDownValueNew` stay short in this file, so I still need to check that `Setting` is unambiguous. Qualifying `Settings` alone does not settle that. The logic must stay identical. The 10017 comparison stays. The recycle-bin check still includes `InDiscardingRecycleBin`. The email-folder check still requires both the Normal and MailArchive inequalities. The shortcut delete rule keeps `permissionOUShortCutManage`, `Not ouItem.Locked` and `CheckParentFileIsLocked()`. The same qualification has to be applied in the other forms and in the explorer partial class wherever `FileFolder`, `Document`, `DocumentType` or the settings lookups appear. That includes parameter and local declarations, not just member access.

The first check is that the solution compiles with no ambiguity errors. Beyond that, a test should confirm that the button states for recycle-bin, normal, mail-archive and other folder types are unchanged. It should also confirm that the web-locator setting returns True only for 10017, and that shortcut deletion is still gated by the `Object_CanManageFile` result.